When a deduction has a filled-in decision number but is missing the beneficiary's name, or both the bank account number and postal address, the validation crashes if no person record is linked. It should still report the problem, leaving out the person's name and company code when these are unknown.

Right now the validation message for an incomplete deduction is built by concatenating szemely.VEZNEV, szemely.UTONEV and the formatted company code from szemely.VALLAL.VAzon. If szemely is null, building the string throws before Hibauzenet or log.Info are reached. So instead of a readable validation message the user gets an exception, in exactly the case where a clear message matters most.

I'll keep one message and make the person-dependent parts conditional. When szemely is null, the name prefix becomes empty and the ", cég kód:" section is dropped entirely. The LEVAZON code and the closing parenthesis always stay. I'm not adding a separate early return or a different message, because the rest of the text is still valid without a person.

I only guard szemely itself. A null VALLAL on an existing person would probably still throw, and that may deserve a look.

A test should build the message with a null szemely and check that the text starts with "egyik jogviszonyban". It should also assert the text contains the levonás kód and no cég kód. A second case with a person should produce the same message as today.